The video control command stores the parsed value of `SetVideoVolume` in a public field called `TimeValue`. Only a code comment explains that it is really an audio volume from 0 to 1. The name misleads anyone reading or extending the command. The field should say what it holds, so the volume handling reads plainly without the explanatory comment. Behaviour must stay exactly the same.

Right now `Compile` handles a `SetVideoVolume` line by parsing `words[1]` as an invariant-culture float into `TimeValue`. It logs an error if parsing fails or if the value is below 0 or above 1. At execution, the `SetVolume` case assigns `TimeValue` to `FSMoviePlayer.AudioTrackVolume`. The name suggests a time or duration, and the only hint otherwise is a comment in the execute path. Keeping the name and improving the comment would leave the mismatch at every use. A property alias over the old field would add a second name for one value. Renaming the field to `Volume` is the simplest fix, and the comment can then just state the 0 to 1 range that `Compile` checks.

`TimeValue` is public, so I need to search the project for any other reference to it, including scripts or tooling that set it directly. If these command objects were ever serialized, the old field name would stop matching. They are probably built fresh from script text in `Compile`, but that is worth confirming. The push path, which stores `AudioTrackVolume` on the `VolumeControl` stack, does not use this field. A test should compile a `SetVideoVolume` line with a value such as 0.5 and check that executing it sets `AudioTrackVolume` to that value. It should also confirm that values outside the 0 to 1 range still log an error.